Path parameters in the NSX Policy API classes are passed to the `PathParameter` constructor with an explicit `(Object)` or `(object)` cast on every ID argument. The same cast appears in some query parameter calls and body assignments. Every argument is already a string or model object, so the casts add nothing. They clutter a long run of nearly identical lines and make the route wiring harder to scan and review. I want these calls written without the casts throughout the API classes, with no change to the requests that are sent.

In this file, each operation fills `localVarRequestOptions.PathParameters2` by creating a `PathParameter` for every route placeholder. The placeholders are org-id, project-id, tier-1-id, then segment-id with either map-id or port-id, or locale-service-id with interface-id. Each ID argument is cast to `Object` before it is passed in. There are six such blocks: the binding map, segment port and service interface operations, each in an async and a non-async form. Every block is followed by assigning the model to `localVarRequestOptions.Data`. The surrounding comments already explain that names must match the route placeholders and that empty strings pass the null checks and go into the path unchanged. The casts contribute nothing to that logic.

The cause is plain redundancy. A string converts implicitly to object, so the cast only restates a conversion the compiler performs anyway. Multiplied across five parameters per call site and many API files, it makes the important part of each line harder to pick out, and that part is the placeholder name. Mismatched names are the real risk the comments warn about, so lines that read cleanly are worth having.

I am dropping the cast and passing the argument directly rather than introducing a helper that builds the whole parameter list. A helper would also cut repetition, but it would change the shape of code that every API class shares. The other files already follow the same inline `new PathParameter(name, (object) value, false, false)` pattern. Keeping the call sites in place keeps each route's wiring visible next to its comment, and keeps this a purely cosmetic edit.

The one edge case that matters is overload resolution. If `PathParameter` has only a constructor taking an object value, removing the cast binds to the same constructor and nothing changes. If it also has a string-typed overload that formats or escapes differently, the cast was quietly selecting the object version, and removing it would switch behaviour. I still need to check the `PathParameter` constructors before touching the call sites. The same check applies to `QueryParameter` in the other files, where a cast is dropped on `cursor` and `included_fields`. The boolean arguments stay `false, false` and the names stay exactly as they are, so the placeholder matching is not affected. Null and empty-string handling also stay as they are, since the null checks earlier in each method are untouched.

This should be done consistently, not just in this file. The other API classes use the lowercase `(object)` spelling on path parameters, and in some places on query parameters and on the `Data` assignment. Those get the same treatment, so the files don't end up half cleaned. After that I will search the remaining API classes for any leftover casts in these calls.

A test should confirm that the requests are identical. For each of the six operations in this file, it should build the request options with sample IDs, including an empty string for one of them. It should then assert that `PathParameters2` holds the same names in the same order with the same values, and that `Data` is the same object that was passed in. Ideally it should also check that the resolved request path matches what it was before, so that any overload change in `PathParameter` would show up as a failure.